The asset management test suite has no coverage for the J7 journeys: adding a log entry to an asset and browsing an asset's life history. We need scripted host tests that prove three things. A log entry whose type is picked through the generic log-type search is stored with the right type and author, and a log entry without a type is refused while its window stays open. In the life history, an asset joins a group once only and can leave it again, and its service requests filter correctly by type and by called date. Without these tests, regressions in these screens go unnoticed.

The test class already drives applets through HostRun.Script and asserts on the printed output, for example the asset browser check that ends with the AssetNoInfo view. I want the same style for J7. The script commands open, call, select, set, delete and show, and output lines such as "value ...", "validation ...: ...", "closed ..." and "[n] key=..." grid rows, are what the host emits, so the assertions should target those lines and not internal state where possible.

For the log entry I open AssetLogEntryApplet on asset 2 and pop up the log type search through ebLogTypeCode_OnPopup. I select row 1 of sGrid and call SelectRecord, then set the from date and the comment and call LogSaveRule. The output should show ebLogTypeCode taking REPR and the CreateLogEntry.aspx window closing. The output alone does not prove the record was stored, so I also read the AssetLog table through Welririx.Core.Data.DataStore and check one row. I find it by its unique comment with Single, which needs System.Linq, and check that LogType is REPR and AddedBy is "host". That relies on the seed data having REPR at row 1 of the search grid, and on the host user being called host. Both probably hold, but I should still check them.

The negative case leaves out the type. It should give "validation ebLogTypeCode: A value is required." and no "closed" anywhere in the output. That pins down that the window stays open instead of saving half a record.

For life history, calling AddAssetGroupsClosed 201 twice should leave one row, and the assertion that "[2]" never appears catches a duplicate. I expect the group row as "[1] key=201 ... FLUSH-2026", which suggests the asset already has one group at index 0 and the new group lands at index 1. After deleting row 0 and calling DeleteAssetGroups, show must end with the FLUSH-2026 row at index 0 with gcOrder=1. So the test checks both that the row goes away and that the list renumbers.

For service requests on LHServiceRequestDetailApplet I filter by LEAK and expect request 200. An unknown type, NOPE, should raise InvalidRequestType. Then I clear the type and set an open-ended date range "2026-02-01|", which should return request 201 (PRESS) and not 202. These numbers depend on the seed data, which probably already holds these rows. If not, it needs rows for requests 200, 201 and 202 and the flushing group.